Session lock and unlock handling in the system events handler is racy. The unlock hold-off timer fires on a thread-pool thread, while lock and unlock notifications arrive on another thread. If they overlap, a lock can be followed by a stale unlock notification, or the locked state can end up wrong. The shutdown and standby warning paths can also crash with a null reference when the main form is not yet created or is already gone. Lock state must stay consistent under concurrent events, and these system messages must never crash the process.

Today HandleSessionLock stops the pending unlock hold-off timer, nulls m_timerHoldOffUnlock and sets m_isLocked to true. The unlock handler records the session id, then either restarts the existing timer or creates a new System.Timers.Timer with AutoReset off. HandleSessionUnlock_TimerElapsed checks that the timer is still non-null, then stops it, nulls it, clears m_isLocked and fires SessionUnlock. None of this is synchronized. The Elapsed callback runs on a thread-pool thread, and the lock and unlock handlers probably run on the message-processing thread.

This allows real interleavings. The elapsed handler can pass its null check just as HandleSessionLock nulls the field and sets m_isLocked to true. The elapsed handler then sets m_isLocked back to false and fires an unlock after the lock, so listeners see the session as unlocked while it is locked. Stop on a System.Timers.Timer also does not stop a callback that is already running, so stopping alone cannot prevent this. The unlock path can race the same way: it can restart a timer that the elapsed handler is about to null, or build a second timer while the first one is finishing.

My fix is a private readonly object, m_unlockSyncLock. I take it around the timer test-and-modify plus the m_isLocked write in all three places. Once the elapsed handler holds the lock and finds the field non-null, no lock event can step in before it clears m_isLocked. If HandleSessionLock wins instead, the elapsed handler finds the field null and does nothing. I am not making m_isLocked volatile or using Interlocked, because the invariant covers two fields together, and a plain lock is the simplest correct tool. In the elapsed handler I leave the FireEventAsync call inside the lock so that ordering against lock events holds. Because the call is asynchronous, holding the lock there should not block on subscribers. In HandleSessionLock the event firing stays outside the lock, as it is today. m_lastEventSessionId is still written outside the lock, so a fast second unlock can replace the id before the timer reads it. That matches the current last-event-wins design.

One edge case remains. A timer the lock handler has stopped and dropped may still run its callback. The null check inside the lock handles it safely. A dropped timer that is not disposed is a small leak, but that is how the code already behaves, so I leave it as is.

Separately, the query-end-session handler and the resume-from-failure branch of the power broadcast handler read G.MainForm.bShowSystemShutdownWarning and bShowStandbyPowerWarning directly. These messages can arrive during startup or teardown, when G.MainForm is null, and the read would throw inside the message handler. I add a null guard to both conditions. With no form, the warning dialog is skipped. I have not checked what the shutdown decision defaults to in that case; that still needs a look.

Tests should pin down a few cases. A lock arriving while an unlock timer is pending must leave m_isLocked true and must not fire SessionUnlock. Repeated unlocks inside the hold-off window must give exactly one SessionUnlock. Stress runs that call lock and the elapsed handler from two threads must never end with the state unlocked after the last event was a lock. The shutdown and standby paths must run without an exception when G.MainForm is null.